When a project is loaded, its image and description files are copied into the temp folder under a "~" name, but an existing temp copy with the same name is reused. So if a project's rtf or image is edited after saving, or another project has a file with the same name, loading still shows the old content. Loading should always show the files as they are now. Replacing a layer's image should also release the previous image.

Both the `imagePath` and `description` setters copy the source into `StartupPath/temp/` as "~" plus the file name. They only call `File.Copy` with overwrite false, and only when the temp file does not exist yet. After that, the temp copy wins over the real file for the rest of the app's life. `description` also strips every "~" from the source path before copying. That is unclear to me, and it would break a source whose name really contains "~". In a save-then-edit-then-reload cycle, the reload keeps reading the stale temp rtf, so the user never sees the edit.

The fix is to copy with overwrite true every time and to drop the "~" stripping. I also want to keep the unconditional copy rather than compare timestamps, because that is simpler and always matches the source. For images there is a catch. `Image.FromFile` keeps its file open while the image lives, so overwriting a temp copy that a live `image` still holds could fail. Disposing the current `image` at the top of the setter, before anything else, releases that handle. It also stops the replaced bitmap from leaking. The disposal runs for an empty string too, which fits the "clears the image" contract. I still need to check that the old reference is not used after it is disposed. One edge case needs a look: if a caller passes the temp copy itself as the source, the copy now targets its own file.

A test should save a project and then overwrite the saved rtf with new text. After reloading, it should check that the layer's description holds the new text, not the old one. It should also check that the reloaded image has the saved 200 by 200 size.